Several helpers in Module1 use placeholder local names such as flag, num and num2 through num6. These names say nothing about what the values mean: a count-reached-zero test in the AppDomain teardown paths, a "domain counted" marker in LanguageSupportInitialize, HRESULTs in the ATL error and variant-copy helpers, and the intermediate sizes in Base64EncodeGetRequiredLength. The code is hard to review and easy to get wrong when edited. The locals should carry meaningful names so each function reads on its own. Behaviour must stay exactly the same.

The teardown helpers near the top decrement domainCount with Interlocked.Decrement and keep whether the result hit zero in a local called flag. They then run the exit callback or UninitializeAppDomain, and call bcb only if that local is true. So the local means "this was the last domain", and I will name it lastDomain. In LanguageSupportInitialize another flag starts false and becomes true only inside the finally block that increments domainCount. Both catch handlers check it before calling Cleanup, so it records whether the domain has been counted yet. domainCounted fits. I am not renaming bcb, bby or bhn. Their names are unclear, and changing them would reach call sites in other parts of the file. Keeping this to locals means no other code has to change.

AtlThrowLastWin32 turns GetLastError into an HRESULT. A value that is zero or negative when read as int passes through unchanged. Otherwise the low 16 bits are OR'd with 0x80070000, and the result goes to bhn. The local is an HRESULT, so hr is the natural name. VariantCopyConstruct and VariantInternalCopyChecked both hold VariantCopy's return value, test it with hr < 0, store it at offset 8 after setting the type word to 10, and pass it to bhn. Naming it hr in all three places also makes the shared pattern easy to see.

Base64EncodeGetRequiredLength is where the names matter most. It multiplies nSrcLen by 4 as a long and rejects anything above 2147483647 by calling bhn with -2147467259. It divides by three to get a base length. Unless bit 1 of dwFlags is set, it adds the remainder nSrcLen - nSrcLen/3*3. It then works out whole 76-character lines, a line count one higher than that, and the characters left on the last line. A non-zero count on the last line that is not a multiple of four gets rounded up. Unless bit 2 is set, two characters per line are added for line breaks. I am naming these srcLength4, length, fullLines, lineCount, onLastLine and leftover. The 76 and the flag bits stay as they are, because naming them would need constants or wider edits than a local rename.

The main risk is a rename that silently changes meaning. I need to check every use: the signed comparisons, the casts such as (int)hr when calling bhn, and the order of operations in the length arithmetic. Each statement's expression has to stay exactly the same apart from the identifier. In the length function, length is reassigned several times, so every occurrence must map to the one old variable it replaces and never mix up num2 with another num.

One thing worth noting without changing it is that lineCount is always fullLines + 1. That holds even when onLastLine is zero, which means the break allowance counts a line that may be empty. That is existing behaviour, and a rename must not touch it.

Tests should pin the numbers, not the names. For Base64EncodeGetRequiredLength, I would cover a few source lengths, including 0, values around multiples of 3, and values that cross a 76-character line, under each combination of the two flag bits. Comparing against results captured before the rename would show the arithmetic did not move. A length large enough to exceed the 2147483647 guard should still reach bhn. For AtlThrowLastWin32, I would check that a positive error code maps into the 0x80070000 family while zero passes through. The variant-copy helpers should still store the failing code and call bhn on a negative result.